The custom serializer classes call the writer's field-header method with `WireType.Varint` for every int32, int64, bool and enum field. The ProtoBuf library the project builds against does not appear to accept that member name; it spells the varint wire type `Variant`. As a result the serializer files do not build. I want every one of these varint headers to use the name the library defines, so the project compiles again. The bytes on the wire must not change: every message has to keep encoding exactly as it does now, so existing peers can still read it.

Every varint field header in this file is written the same way. The create-avatar result, order result, team result, robbery notify, boolean success and daily-task reward writers all call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteInt32`, `WriteInt64` or `WriteBoolean`. The three enum-only writers for `EGCCreateAvatarResult`, `ECreateOrderResult` and `EResult` follow the same pattern. The only thing wrong is the enum member name. The writer logic is fine: the default-value checks, the enum switch tables and the `AppendExtensionData` calls at the end.

As far as I can tell, the cause is that the `ProtoBuf.WireType` enum in the library we reference names wire type 0 `Variant`, not `Varint`. So every one of these references fails to resolve. I still need to confirm this against the referenced assembly before I rely on it. The fix is to use `WireType.Variant` at each site. Both names mean protobuf wire type 0, so the encoded header byte stays the same. The comments that give concrete encodings should stay accurate afterwards: robberID 5 as 08 05, bSuccess as 08 00 and 08 01.

Two other options come to mind, and I reject both. I could upgrade the library to a version that spells it `Varint`. That is a much larger change, because the reader and writer APIs these methods use could shift with it, and I only want the build back. I could also add some alias or shim that maps one name to the other. That would leave a misleading name sitting next to the real one, and every later reader would have to know about it. Renaming the member at each call site is the smallest change that matches the library.

The rename has to be complete. Conditional headers count as much as unconditional ones: `iProductID`, `iProductNum`, `iTeamID`, `levelID`, `iTeamleaderID` and `iRewardID` are only written when non-zero, and each still has a header call. The int64 fields need it too, as do the boolean field and the header written before each enum switch. I also have to leave the control flow exactly as it is. That covers the asymmetric defaults, such as order and reward results skipping SUCCESS while team results always write it. It also covers the header being emitted before a switch whose default branch may throw.

This file is not the only one. The login serializers have the same call in `LGRegistGameServerResultData` and in several `iAvatarID` and price writers. The guild serializer and the verify-result serializer have it too. All of them need the same rename, or the build still fails. The guild file also drops its `ProtoBuf.Serializers` namespace wrapper, so `MySerializer` sits at the same level there as in the other partials. After that I'll search the whole project for any remaining `WireType.Varint`.

A test should pin the exact bytes for a few messages, written before and after the rename. A robbery notify with robberID 5 should give 08 05. bSuccess false and true should give 08 00 and 08 01. A team result with SUCCESS should still carry field 1. An order result with CREATE_ORDER_SUCCESS should omit field 1. A negative int64 leader ID should still take ten bytes. A round trip through the matching Read methods should return equal objects.